Converting a single point between calibrated and uncalibrated coordinates applies the one-dimensional X distortion to both X and Y. The Rect conversion leaves Y alone. Point conversions should match it: distort or undistort X only and keep Y, so points and rectangles land consistently.

Right now the Point overloads run calibrated.Y through DistortionService.Distort, and unCalibrated.Y through Undistort, just like X. The existing comment even says both axes go through the same one-dimensional call used for X. The distortion model is one-dimensional and X-based. Feeding it a Y value applies an X correction to the wrong axis. The Rect overload keeps Y unchanged, so a point inside a rectangle drifts relative to that rectangle after conversion. The fix is to pass Y through unchanged in both directions and update the comment. I am not trying to build a separate Y distortion, because the service exposes only the single Distort/Undistort pair.

The early-return path when no distortion applies stays as it is. A test should take a point with distinct X and Y and check two things. First, that ToCalibrated and its inverse change only X and that a round trip recovers the original. Second, that a point at a rectangle's corner matches the converted Rect's corner.